When a planned test unit from a test run is copied, whether back into the same run or elsewhere, the copy comes over with its units, test cases and variants but without any of the results testers have already recorded. Sometimes that is what people want, and sometimes they want the results kept. We want copying to take over, when asked, each variant's recorded result (outcome, description, tester, date, duration) and, separately, the bug tracker items linked to those results. A copy made without asking should still start empty, as it does today. This saves testers from re-entering work they have already done.

Today PlannedTestUnitCloneController only has FillWithTestUnitsAndTestCases in the part I am working on. The actual structural copy is probably done by PlannedTestUnit.CopyTo(testPlan, testRun, parent), which gives back a new unit with its sub-units, planned test cases and variants. That copy carries no PlannedTestCaseResultItem data, so every variant in it starts empty. There is no place where a caller can say "keep the results" or "keep the linked bugs".

I will keep CopyTo as the structural step and not put result handling into it. Whether results come along is a caller's choice, and the options object, PlannedTestUnitCopyOptions with CopyTestCaseResultItems and CopyBugTrackerItems, carries that choice. The new DeepClone entry point takes the source, the Project, the target plan and run (a null run meaning the plan's template), the options and a parent unit. There is also a short overload that takes only a parent and reads TestPlan and TestRun from it. After CopyTo returns, I exit early if the copy is null or the results flag is off. In that case the behaviour stays the same as a plain copy.

To pair the copied variants with the source variants, I call GetAllPlannedTestCaseVariantsDeepFlat on both the copy and the source with one ItemGetInformation and walk them by index. This depends on CopyTo keeping the order, and that still needs a check. I loop only up to the shorter of the two lists, so a mismatch cannot throw. If a source ResultItem IsEmpty I skip it, so nothing is created for untested variants. For each one that has a result, I create a new item through project.TestRunManager.CreateNewPlannedTestCaseResultItem, point it at the copied variant, copy TestResultID, DescriptionRaw, TestingUserSamName, DateTested and Duration, and Store it so it gets an ID.

Bug tracker items only make sense once result items have been copied, so they sit inside the same branch. Ticking CopyBugTrackerItems without CopyTestCaseResultItems therefore does nothing. I don't want to load each item and save it again. A single INSERT ... SELECT on BugTrackerItems, through project.DataQuerier, copies DateCreated, DateModified, IssueID, AlternativeIssueID and UserSamNameCreated and puts in the new result item ID as PlannedTestCaseResultItemID. That is one round trip per result, with parameters for both IDs. If the business layer has its own way of creating these records, I should check whether this statement bypasses anything it does.

The file needs usings for Projects (Project) and TestPlansAndRuns.Common (probably ItemGetInformation). The options class is a new small file in the same namespace.

The test should build a plan, start a run, give one variant the result "Failed", and then copy the root unit twice into that same run: once with CopyTestCaseResultItems set and once with default options. Reading all variants of the run in order should give "Failed" for the original, "Failed" for the first copy and nothing for the second. That pins down both the opt-in and the default of empty results. A further test could check that bug items are duplicated only when both flags are set.